The Android map code wraps color and numeric values in casts that do nothing, for example `(int)Color.ParseColor(...)` passed to stroke-color setters. They clutter the code and trip analyzer warnings. Remove the redundant casts without changing how the map overlays are drawn.

In this file, when a premium weather overlay other than the first entry of `PremiumWeatherConstants.PremiumWeatherOverlays` is active, both the polyline and the polygon paths set fill color to 0. They then call `InvokeStrokeColor((int)Color.ParseColor("#80000000"))`. The `(int)` cast adds nothing. Either `ParseColor` already yields a value the setter takes, or an implicit conversion from `Color` to `int` exists. Dropping the cast leaves the same value, so the translucent black stroke stays the same. I keep the plain calls rather than storing the color in a shared field. That would be a bigger change than a cleanup needs.

The same cleanup goes into the other Android helpers: the thumbnail boundary color, the poly fill colors, the grid line color, the float literals and the string casts. The one thing to confirm is that every call still compiles and resolves to the same overload. A quick visual check should show the overlay borders still drawn at #80000000.